Two player-control bugs need fixing. A dead player can still be moved sideways. Jumping also misbehaves: if the jump key is let go on a frame where no key-up is seen, the jump stays active, and a later press in mid-air can still add upward boost. Dead players should not steer, and releasing the key should always end the jump.

In FixedUpdate, pauseMovement comes only from recalculateSelfSize(), so it is true only during the respawn grow-in. When paused, the code keeps vertical velocity, zeroes horizontal velocity and returns early. While isDead is set, the rest of the physics step still runs, so horizontal input still acts. The fix is to also pause when isDead is true. The player should still fall while dead, which the existing pause path already allows, so I only update the doc comment to mention death.

The jump release is detected with GetKeyUp on UpArrow or "w". That is a one-frame event, and it can be missed, for example if the release happens on a frame where that check does not run. Then isJumping stays true and a later press in the air keeps boosting. I will test the held state instead: if neither key is down, isJumping is false. This holds on every check, not just at the moment of release. The rule test should cover this case: after a ground jump, let go, then press UpArrow once in the air, and vertical velocity should stay 0.